Several test classes (CoinTests, BuildingTests, WorkTests, NightTests, DebtTests) each carry their own private copy of the same one-line helper. It takes the game's output and returns everything from the last occurrence of a given "> command" marker onward. The copies are identical, so any fix or change in how output is sliced has to be made in every file, and they can quietly drift apart. I want one shared version on the common test runner helper that every test class calls. The assertions and the tests' behaviour should stay exactly as they are.

Right now CoinTests defines a static After(output, command) that returns output.Substring(output.LastIndexOf("> " + command)). The same body appears in BuildingTests (at the bottom of the class), WorkTests, NightTests and DebtTests. Each test calls it to isolate what the game printed after a particular dump or wait. This is pure duplication. The Run class already gathers shared plumbing such as Run.Game, Run.Play and Run.Outputs, so the slicing helper belongs there too.

I'll put After on Run as a public static with the same signature and body. Then I'll delete every local copy and change the call sites to Run.After. I'm not making it an extension method or changing its semantics, for example to match the first occurrence or strip the marker. Tests like the audio check in CoinTests mix After with output.IndexOf on purpose, and they rely on "last occurrence, marker included". Keeping the body byte-for-byte means no expected string shifts.

The edge cases stay what they were. If the command never appears, LastIndexOf returns -1 and Substring throws, which fails the test loudly. That's acceptable, and I leave it alone. Matching is by prefix: After(output, "dump MapRoot/Student") also matches "dump MapRoot/Student/Player(Clone)0", and After(output, "dump GameRoot/Canvas") also matches "dump GameRoot/Canvas/ShootWnd". Tests like the NightTests shooting one depend on that behaviour, so it must not change. Helpers that are specific to one file, such as Count in CoinTests and Near, X and Edit in BuildingTests, stay where they are. Only After moves.

Other test files I haven't gone through may have their own copy, so I'll search the project for the helper's body and convert any I find. If a class keeps a private After while Run also has one, that still compiles, but the two can drift apart again. No new test is needed. The existing suites, now calling Run.After, cover the shared helper. The check is that they compile and assert the same things as before.